On the login form, a user whose stored password is empty cannot sign in, even when they leave the password box blank. They always get the invalid login message. A blank stored password and a blank entry should be treated as a match.

The login handler loads USERID, USERNAME and PASSWARD from USERMASTER for the typed user name where DELFLAG is '1'. It then rejects the login if no row comes back, or if PASSWARD.ToString() differs from GalbeRio.ModMain.EncryptString(txtPassword.Text). ToString() always yields a string, and an empty or NULL column gives "". EncryptString, though, probably returns null rather than "" for some inputs, most likely an empty password. Comparing "" with null is never equal, so these accounts are refused every time.

I could change EncryptString to return "", but other code probably relies on its current null result, and that still needs a look. Coalescing its result to "" at this one comparison is narrower, and it leaves the row-count check and the error message untouched. A test should cover three cases. An empty stored password with a blank entry is accepted. A non-empty stored password with a blank entry is still rejected. A normal, correctly encrypted password is still accepted.